When a club is loaded from the game data, its first team gets a trainer, but that trainer does not know which team he coaches. The trainer therefore cannot set up a line-up. Also, building a player pool from a club's XML node is still an empty stub, and the "staerke" parsing sits in the club loader. Trainers should be tied to their team so they can pick the best eleven.

Right now the club loader creates a Trainer, passes it into the new Team, and stops there. The trainer's own side of the link is never set. SetLineUp is going to go through p_TrainedTeam.PlayerPool, so it would fail on a freshly loaded club. Right after constructing the Team, I call Trainer.ChangeTrainedTeam(Team). The test checks this by asserting that Team.Trainer.TrainedTeam is the same team.

The loader also finds the "staerke" child, throws XmlNodeNotFoundException if it is missing, converts the text to a byte, and calls the byte-based PlayerPool.Create. Meanwhile PlayerPool.Create(XmlNode, Team, DataPool) exists but returns null. I move that parsing into the node overload, which then delegates to the byte overload, and the loader just passes Node. The error message uses Team.Club there; since the team is built with Club, this should give the same text. After that, the local StrengthNode is only used to find "stadion", so I declare it at that lookup. I keep the name even though it is now misleading. Tests should cover a complete 1-3-4-3 line-up with a positive StakeStrengthRegular.